The method that splits a number into six digit sprites stores each digit in a local variable whose name is short and unclear. None of the names say which decimal place it holds, so a reader cannot check that each value goes to the right sprite without working out every division and modulo by hand. I want each of these six locals named for the place value it holds, from hundred-thousands down to ones, so the code reads plainly and is easier to review and maintain. What is displayed must not change.

The method takes `num` and pulls out six digits: `num / 100000` for the leading place, then `num / 10000 % 10`, `num / 1000 % 10`, `num / 100 % 10`, `num / 10 % 10`, and `num % 10`. Each digit replaces the last character of the current sprite name on `numSps[0]` through `numSps[5]`, and `SetSprite` is called with the result. The comment already explains the order, with 1234 giving 0, 0, 1, 2, 3, 4. The locals holding these digits are `wan`, `qian`, `bai`, `shi`, `ge` and `fen`. Those names say nothing about place value, so confirming that `numSps[3]` gets the hundreds digit means reading the arithmetic rather than the name.

I'll name each local for its place: `hundredThousands`, `tenThousands`, `thousands`, `hundreds`, `tens`, `ones`. Each name then matches its divisor, and the six sprite assignments line up from largest to smallest, as the comment describes. I'm not folding the six repeated blocks into a loop over `numSps` with a computed divisor, even though the repetition points that way. That would change the structure and mix a restructure into a rename that should be easy to check. Keeping the arithmetic and the calls as they are means a reviewer only has to confirm that each new name sits where its old name did.

No behaviour changes. The expressions, the indices into `numSps`, and the `Substring` plus `ToString` sprite-name building all stay the same. The names are locals inside this one method, so nothing outside it refers to them and no other file needs editing. I should still search the project in case the old names appear in comments or docs, and update any I find.

Since this is a pure rename, a test should pin down that output is unchanged. For inputs like 1234 and 987654, the six sprites should end in the expected digits: 0, 0, 1, 2, 3, 4 for the first, and 9, 8, 7, 6, 5, 4 for the second. Each sprite name's prefix before the last character should be kept as it was.